When a fireball lands where there is no tile within the raycast range below it, its firewall is placed at a stale point: wherever the last successful floor hit was. Instead, the firewall should stay where the fireball is in that case, so it never appears somewhere unrelated.

In FireBall, when m_IsFireWallActivated is still false, the code casts a ray down from MY_TRANSFORM.position plus m_RaycastAdjustmentVector, limited to m_RayLength and m_TileLayerMask. It then sets the position to m_HitInfo.point without checking the result. The existing comment already says that on a miss m_HitInfo keeps its previous contents. So the firewall jumps to an old hit point, or probably to the origin if nothing was ever hit. The cause is simply that the boolean from Physics.Raycast is ignored.

I'll wrap the position assignment in the Raycast result and rewrite the comment to match. The renderer hiding and particle stopping that follow still run on a miss, so the fireball still turns into a firewall, just at its current spot. Clearing m_HitInfo before the cast would avoid the stale data, but it would still snap the firewall to a default point, which is worse than leaving it in place.

The same unchecked pattern exists in Fire's ground placement, so that method should bail out early on a miss too. Fire's Start also needs a guard against running twice. A test should fire the fireball over empty space and assert that the firewall's position is unchanged. A second test should assert that it snaps to the floor when a tile is within range.